The Adjust milestone service can start before the player's session has loaded, and the milestones read tutorial and quest progress from that session. When that happens, milestones are checked against progress that has not loaded yet. Separately, the first-survivor-story milestone check can fail when the last quest won belongs to a feud, because such quests have no league. Milestones should be reliable either way.

WPAdjustManager inherits Start from LORNETIAAdjustManager and runs it whenever Unity calls it. Nothing makes it wait for the session. The milestone checks read the player's saved flags and quest progress, so starting early works from data that is not loaded yet. I'll override Start so it launches a coroutine. The coroutine yields each frame until Singleton<SessionManager>.Instance.IsReady() is true, then calls base.Start(). A per-frame poll keeps the change inside this class. Hooking a session-ready callback would mean touching SessionManager, and I'd still need to check whether SessionManager already has such an event.

For the survivor-story milestone, the code reads questData.League.QuestLine with no null check. A feud's quest has no league, so that read would throw. I'll add a null guard to skip those quests and note the reason in the comment. It's worth checking whether GetDataWithDifficulty can also return null for an unknown lastQuestId. A test should win a feud quest without an exception, and it should confirm that the milestone fires only after the session is ready.